In the Retail POS interface layer, services such as LoginService, SeatService, MemberService, StorageService and SortService are reached through a static `Api` type, not a namespace. The UI views still import `Raldalin.RetailPos.Interface.Api` as a namespace and call the services by bare name, so they no longer build. The views should compile and behave exactly as before.

The seat edit view imports `Raldalin.RetailPos.Interface.Api` as a namespace. It calls `SeatService.GetContainerInfo`, `SeatService.CreateOrUpdate` and `LoginService.CurrentLoginUserInfo` unqualified. Once `Api` is a type, a plain using directive cannot name it, so these references fail. The same pattern appears in the seat add, list and delete views, the discount view, the QR view, member search, stock-taking, stock-in and the shift print model. Other views probably need the same fix and still need a look.

One option is a `using static` directive alone, which would leave the bare calls as they are. I prefer to write `Api.SeatService` and `Api.LoginService` explicitly. The service's origin is then obvious at each call, and names like `SeatService` are less likely to clash with a type of the same name elsewhere in `Raldalin.RetailPos.Interface`. In most files I still swap the old import for `using static Raldalin.RetailPos.Interface.Api`, which probably keeps any other members of `Api` that a view uses reachable. Where nothing else from `Api` is used, I drop the import entirely.

Behaviour must not change. The edit view still sets `CurrentInfo` only when the container response succeeds with data. It still takes `StoreId` from `CurrentInfo` and sets `UpdateUid` and `UpdateTime` only on edit. A build of the UI project is the main check. A test of the edit and add flows should confirm that the same `StoreId`, `UpdateUid` and `CreateUid` values reach `CreateOrUpdate`.